The date_time handle helpers work out their sentinel encodings through opaque helper calls (jmb, jmc, jmd). The "last day" check compares against jmb() - 1, and special values such as neg_infin, pos_infin and not_a_date_time are placed relative to jmc() and jmd(). Nobody can tell from the code what these encodings really are, or confirm that the five special values stay distinct and ordered. The encodings should be stated directly as the integer range limits they stand for, with the same behaviour as today, so the code reads and reviews clearly.

Right now IsLastDay reads an int from the handle and compares it with (int)(jmb() - 1). It then pushes the result through a byte cast and a ternary just to get a bool. InitSpecialValue writes one of five longs: jmc() for neg_infin, jmc() + 1 for min_date_time, jmd() - 2 for max_date_time, jmd() for pos_infin, and jmd() - 1 for everything else, not_a_date_time included. Its comment even warns that the order only holds while jmc() + 1 < jmd() - 2. That is a condition the reader has no way to check locally, because what these helpers return is unclear from this file.

These encodings are plainly the ends of the integer ranges, so I'll write them as literals. For the special values that means long.MinValue, long.MinValue + 1, long.MaxValue - 2, long.MaxValue and long.MaxValue - 1. The ordering condition then becomes obviously true, and I can drop that caveat from the comment. For IsLastDay, the sentinel is uint.MaxValue - 1 stored as an int, so I compare against unchecked((int)(uint.MaxValue - 1)). The unchecked is needed because that value overflows int and is not a valid constant conversion otherwise. The comparison already yields a bool, so the byte round trip can go. The MarshalAs U1 attribute stays.

I still need to check that jmb, jmc and jmd really return uint.MaxValue, long.MinValue and long.MaxValue. I also need to find their other callers and update them the same way. If they end up unused, they can probably be deleted. Tests should pin the exact long stored for each special_values member, including the default branch, and check that IsLastDay is true only for the int bit pattern of 0xFFFFFFFE.